In the glyph-drawing loop, the out variable for the mark glyph is named `mg3`. The name is unclear and reads like a leftover from copy-pasting. Rename it to something plain so the text renderer is easier to read and maintain. Rendering behaviour must not change.

The loop splits each raw character into a base glyph `b` and an optional `mark`. It draws the base glyph `G` from `_g`. If a mark exists and is found in `_g`, it then draws that mark glyph centered horizontally over the base, 3 pixels above the line, 2 pixels tall, using `MarkUv`. The out variable holding the mark glyph is called `mg3`. The trailing digit suggests siblings like `mg1` or `mg2` that don't exist in this scope, which is misleading.

I'm renaming it to `mg` at its declaration and at its three uses: the centering offset, the width, and the `MarkUv` call. I can't see the whole method here, so I'll check that no other local called `mg` is already declared in an enclosing scope, because C# would reject the shadowing. Nothing else should change. The width math, offsets and advance `(G.W + 1) * px` stay as they are. Since this is purely a rename, a test would only need to confirm that marked characters still render in the same positions as before.